There is currently no way to run the application without a DevExpress theme. SetTheme only accepts theme names, so callers always end up with some theme applied. I'd like a "no theme" option that callers can pick so the default, unthemed look is used. Users need to select it as Ninguno.

Today SetTheme takes an eThemes value and assigns its member name, via Enum.GetName, straight to ApplicationThemeHelper.ApplicationThemeName. The doc comment says each member name must match a DevExpress theme name exactly. The first member starts at 1, so nothing means "no theme". Adding a member and letting its name pass through would send a string that is not a real theme name. At best that gets swallowed by the empty Catch and silently does nothing.

I'll add Ninguno = 0 to the enum and special-case it in SetTheme so it assigns Theme.NoneName, DevExpress's own constant for no theme, instead of the member name. I prefer this to renaming the member to match some DevExpress string, because the meaning becomes explicit. Using 0 also means an uninitialised eThemes now maps to no theme instead of an undefined value. I'll update the doc comment so it notes the exception to the name-matching rule.

Callers that persist or convert theme values probably need a look so that 0 is accepted. A test should confirm that SetTheme(Ninguno) sets ApplicationThemeName to Theme.NoneName, and that the other members still set their own names.